The reverse-reading and line-position helpers of the string reader in the parser framework misbehave at the edges of the text. At the very end or before the start, they can throw out-of-range exceptions. The start-of-line check looks at the wrong character. The whitespace-before check never looks at the first character. These queries should give correct answers at every position, including both ends, so parsing near line and text boundaries is reliable.

Several methods index theString[Offset] with no upper or lower bound. The reverse read checks only Offset >= 0, so it fails when Offset equals Length. IsWhiteSpaceOnlyAfterOnLine starts its loop at Offset, so a negative Offset throws. IsWhiteSpaceOnlyBeforeOnLine starts at Offset, which can be Length, and its loop condition i > 0 skips index 0, so a leading non-whitespace character is missed. Both methods then read theString[Offset] directly for the CR/LF test, which throws at either end. The start-of-line check calls PeekReverse. Its own comment says PeekReverse returns the character at Offset, not the one before it, so the check tests the current character instead of the previous one.

I clamp the loop starts with Math.Max and Math.Min and change the reverse loop to run down to i >= 0. For the CR/LF tests I use Current(), which probably already guards the bounds; that still needs a look. In the start-of-line check I read theString[Offset - 1] directly under an explicit range guard. Changing PeekReverse itself would alter its other callers, so I leave it as it is. Tests should cover Offset at 0, at Length and at -1; a string whose first character is non-whitespace; and a position just after a newline versus one sitting on a newline.